The GAEB XML 3.2 importer maps data exchange phases onto phase names that do not match the other GAEB versions. It also gets several codes wrong. Code 85 falls through to BasicQuantityTakeoff. The order codes 93, 94 and 96 do not map to request, offer and order. Any code it does not recognise is silently reported as a real phase instead of as unknown.

Every importer version should report the same phases for the same codes. Codes 81 to 86 and order codes 93, 94 and 96 should map consistently, and anything else should come out as Undefined. Downstream logic should not need to care which GAEB version a file came from.

Unrecognised codes must not masquerade as a valid phase.

Right now `GetExchangePhase` for the 3.2.3 schema switches on X-prefixed `tgDP` members. It maps X81, X82, X83, X84, X86, X88 and X89 to phases such as BasicQuantityTakeoff, BidSpecification, BidAward, FormalReview, PostAward, FinalCertification and AwardQuantityTakeoff. X94, X96 and X99 are folded onto the phases of X84, X86 and X89. Everything else, including X85 and the X93, X97 and X98 codes the existing comment admits are accepted, lands on BasicQuantityTakeoff. The order overload maps `tgOrderDP.Item0` to `Item2` onto FormalReview, PostAward and AwardQuantityTakeoff, and also defaults to BasicQuantityTakeoff.

The sibling converters for 3.2 2014, 3.3 and 3.3 2019 each use their own vocabulary. One uses Lva, Bill and Final, one uses Item51-style members, and one uses X83_WithQuantities and similar. So the same GAEB code yields a different phase depending on the file version. The real problem is this lack of a shared meaning, combined with a default that invents a concrete phase for unknown input.

I want all four converters to map onto one common set of phases. Data exchange codes 81 through 86 become Base, CostEstimate, OfferRequest, Offer, SideOffer and Grant. Order codes 93, 94 and 96 become OfferRequest, Offer and Grant. Any other value becomes Undefined. I considered keeping the per-version enums and translating them later, but that just moves the inconsistency. I also considered keeping BasicQuantityTakeoff as the fallback for backward compatibility. I reject that because it is exactly what hides bad or unsupported input. Undefined already exists as the fallback in the 2014 converter, so it is the natural common default. The order overload should reuse OfferRequest, Offer and Grant rather than get separate members, because the order codes mean the same thing as request, offer and award in the data exchange list.

Some edge cases change behaviour. Codes that used to produce a phase, such as X88, X89 and the 9x codes in `tgDP`, will now produce Undefined. X85 will produce SideOffer instead of BasicQuantityTakeoff. Anything downstream that branched on FinalCertification or AwardQuantityTakeoff for this schema loses those values. I need to check whether the 3.2.3 `tgDP` type still carries 88, 89 or 9x codes that deserve a mapping, or whether they really belong only to the order type. I will keep the switch to exactly the listed codes and document that on both overloads.

This file depends on the schema enums exposing `Item81` to `Item86` and `Item93`, `Item94` and `Item96`. The `tgDP` and `tgOrderDP` types for 3.2.3 probably have to be regenerated or renamed to match, and I need to confirm that. The shared `ExchangePhase` enum in the contents namespace must gain the new members: Base, CostEstimate, OfferRequest, Offer, SideOffer, Grant and Undefined. Any remaining references to the old members, in exporters, UI or serialisation, probably need updating or removing, and I still need to search for them.

Tests should pin each converter version for every code from 81 to 86 and for 93, 94 and 96 through the order overload. They should also check that an unlisted value, such as a code outside those ranges, returns Undefined from both overloads. A cross-version test asserting that the same code gives the same phase in all four converters would guard against them drifting apart again.